In the device-selection loop of RashControllerInput, the pattern variable for a gamepad is named `lt`, which reads like "left trigger". That is confusing next to `leftTrigger`. It should get a clearer name so the trigger check reads correctly, with behaviour left exactly as it is.

Inside the loop over InputSystem.devices, each candidate's `intentional` flag is true when any of these holds: a control is pressed, the movement stick's squared magnitude exceeds 0.15, or the device is a Gamepad with either trigger above 0.06. The Gamepad pattern binds the device to `lt`, so the check reads `lt.leftTrigger` and `lt.rightTrigger`. That suggests "left trigger" even though the variable is the whole pad. I want a name that says what it is, and `pad` is short enough to keep the long one-line expression readable. I am not restructuring the line or pulling the trigger test into a helper, because the goal is only clarity.

The new name must not clash with any other local in the method. `m`, `d` and `intentional` are the only ones nearby, but I still need to check the enclosing scope. The rename is confined to that expression, so the thresholds, the adoption rule (`active == null || intentional`) and everything else stay the same. No new test is needed beyond the existing behaviour. If device-selection tests exist, they should still show that a gamepad trigger press above 0.06 makes that pad active.